The shared palette in CommonUserControl has colors that look off. The light-blue used for a selected project and for mouse-enter highlighting is too pale, and the text "red" is the harsh pure red. These should be tuned to a softer, more consistent look across controls.

Right now the palette class defines ProjectSelectedColor and MouseEnterLightBlueColor as the same value, 229/243/255. On a white background that blue barely shows, so a selected project row or a hovered item is hard to tell apart. TextReadColor is plain Color.Red. That is very saturated and clashes with the muted grays around it, such as BorderColor, ForceColor and TextEmptyHint. I'll shift both blues together to 223/235/255, so selection and hover stay the same tone but a touch stronger. I'll soften TextReadColor to 255/107/107.

I'm only changing these static values, not adding new ones. Every control that reads these fields should pick up the new look without further changes, though it's worth checking that no control copies the old values by hand. I'm deliberately leaving CloseReadColor and FrameReadColor as they are. Those are probably frame and close-button accents, not text. A test could check the three new RGB values and that the selection and hover colors still match each other.